The bus and output settings screen still refers to buses, input channels, com/return slots and arming limits by an older naming scheme: sends and FX returns, "Ch"-prefixed channels, ADAT inputs, a combined com-and-return entry and a "Stereo2" boundary. The shared signal, bus and com/return definitions now follow the device's own labels: numbered buses, numbered channels, analog outputs X1–X10, Com1 and BusL. This screen has to follow them so it builds again. For each device model it should still show the same routing choices and apply the same arming rules.

Today this screen decides several things from named enum members. It treats a bus as a send when its byte value falls between Bus.Send1 and Bus.Send8. It filters the isolated-channel list per model, cutting off above Ch20, Ch16, Ch12 or Ch8 depending on the model and whether the extra channels are present. It limits bus-to-bus routing on Scorpio, 888 and 833 at FX4R, FX3R and FX1R. It puts Com1AndReturn and Com2 in the Com row and everything else in the return row. When arming, it returns early for channels from AdatA1 to AdatH1, and it shows the can't-arm alert only for unrecordable channels below Stereo2.

The shared definitions now name things the way the hardware labels them. Those old members are probably gone, so every use here has to move to the new names. Other views in the same folder are changing alongside this one. One of them now calls MidiBankHelper.ToMidiBankChannel_busesAndOutputs as a static method instead of an extension, so this file is not the only place catching up.

I want to swap each reference for the member that marks the same boundary, not rewrite the checks around raw numbers. The code already compares enum values and byte casts, and keeping that shape makes every limit readable against the device labels. The send test becomes a byte range from Bus._3 to Bus._10, since buses 3 through 10 are what used to be called sends. The channel cutoffs map directly to _20, _16, _12 and _8. The Com row test uses ComReturn.Com1 with Com2. I'll update the comments too, so the one about buses 1 and 2 and the one above the arming guard describe the new terms.

The bus-to-bus limits are where a wrong mapping would quietly show the wrong choices. I'm mapping FX4R to _10, FX3R to _8 and FX1R to _4. This assumes the old FX pairs line up with the numbered buses two at a time after buses 1 and 2, and that ordering still needs a check in the new Bus definition. Both the range checks and the greater-than cutoffs also depend on the new members being declared in the expected order. That matters most for the arming guard, which now skips X1 through X10. The range only covers those outputs if they are contiguous in EightSeriesSignals. Likewise, the can't-arm test against BusL only means "a track, not a bus" if BusL comes right after the last track. I'll confirm both orderings before I rely on them.

The guard's meaning also changes, not just its spelling. Before, it excluded ADAT inputs. Now it excludes analog outputs, which fits the idea that outputs are not armable from this screen. The unchanged rules stay as they are: buses 1 and 2 still list only buses up to R, and the last-8-tracks comment and surrounding flow are untouched.

Tests should check several things. The isolated-channel list per model and extra-channel setting should end exactly at 20, 16, 12 and 8. Bus-to-bus routing should end at buses 10, 8 and 4 for Scorpio, 888 and 833. The send flag should be true for buses 3 through 10 and false for 1, 2, L and R. The Com row should hold only Com1 and Com2. Arming any of X1 through X10 should return without side effects. The can't-arm alert should fire for an unrecordable track below BusL but not for BusL or later.